The menu code in CarpaClient.CreateMenu still builds report and "other" pages from CarpaClient.Report and CarpaClient.Other, but those page classes now belong in the SelneFen namespaces. Menus such as the balance sheet and VIP card query should open the SelneFen types, so the menu layer resolves and builds against where those pages now live.

In this file, the balance-sheet menu declares its variable as CarpaClient.Report.BalanceSheet and creates it with an unqualified new BalanceSheet(). The VIP card menu sets CondType to 0 on a CarpaClient.Other.VipCard.VipCardQueryAction and runs it modally. The page classes are moving to SelneFen.Report and SelneFen.Other, so these fully qualified references point at the wrong namespace. I will qualify both with SelneFen and add a using for SelneFen.Report, so the unqualified BalanceSheet constructor and any other short report names in the file resolve there. The parameter setup, ExecuteParam.CopyTo and ExecuteModal calls stay the same.

The other menu files get the same treatment, either a SelneFen using directive or fully qualified SelneFen names. One thing to check is that older usings such as CarpaServer.Report.Proxy do not cause ambiguous short names now that SelneFen.Report is also imported. A build, plus opening each menu to confirm the right page appears, is the practical test.